The `/schema` endpoint of the extension's workbench has no automated check that it returns the sample database's schema correctly, so regressions in object listing or column metadata could slip through. Add a test that confirms which objects come back, in what order and with what types, along with their column details and the summary counts.

The existing tests drive a `TestWorkbench` through `SendJson` and check status codes and error payloads, such as the 208 error number for a missing object. Nothing yet exercises the `/schema` route. The deserialized JSON probably arrives as `ArrayList` and `Dictionary<string, object>`, so the new test has to cast nested collections the same way the error test does. I'll post an empty request and expect 200. The test should pin the exact order and the name:type pairs of the four sample objects: a view, a table, a function and a procedure. It should also check each column of `customers` through ordinal, name, data type, nullability and identity flag, compared as one formatted string per column so a failure shows everything at once.

Edge cases are worth pinning too. The varchar column should carry a `maxLength` of 100 and the integer id a `precision` of 10. The function should report an empty columns list rather than a missing key. The totals `objectCount` and `columnCount` should be 4 and 6; the 6 is probably the four table columns plus the view's. This test only adds coverage. If it fails, the endpoint's ordering or metadata mapping still needs a look.